Printing an outbound bill picks the wrong slip. A purchase return comes out on the customer/delivery-address layout, and a sales issue falls through to the plain issue slip with department and person. The plain outbound type takes the supplier slip. Each outbound type should print on the slip that names its real party. Supplier, customer and department come out wrong on paper today.

The property switches on _currentInfo.OutType to choose the print module. Today OutType.OutWarehouse maps to OutWarehouseBill_Returned, the supplier slip. OutType.ReturnPurchase maps to OutWarehouseBill_Saled, the customer slip with receiver address. ProcessOut goes to OutWarehouseBill_Other. Everything else falls to the plain OutWarehouseBill. The mapping is shifted by one. A purchase return should show the supplier, so ReturnPurchase belongs with _Returned. OutType.Sale belongs with _Saled. OutWarehouse should drop to the default plain issue slip.

I only fix the mapping and leave the module names and the GetData branches alone. The field lists in TableMataData already key on those module names, so renaming them would ripple further. The comment above the _Saled case in GetData calls those slips "return slips". That is what led to the mix-up, so I reword it to say sales issues. The comment at the switch also gets updated to tie each OutType to its slip. A test should assert that ReturnPurchase, Sale, ProcessOut and OutWarehouse map to _Returned, _Saled, _Other and the plain OutWarehouseBill respectively. Some other type should also still yield the plain bill.